Call sites across the client reach the shared application context through the method call `Core2.AppContext.AppSession()`. The order-entry SL/TP logic, the transfer screen, the account rows and the positions panel all go through it for account data, the data cache and settings. We want every caller to reach that same object through `Core2.AppContext.Instance`, the name users of the context are meant to use, so there is one consistent way in. Behaviour must stay exactly as it is. Function-permission checks, cross-rate lookups and instrument defaults should return the same results.

Today the SL/TP order-entry code reaches the context through `Core2.AppContext.AppSession()`, and so do its siblings in other screens. `IsAllowUpdateSLTP` and `GetSlTpHolder` check `FUNCTION_SLTP` through `AccountData.IsFunctionAllowed`. The SL/TP text builder reads `FUNCTION_PL_IN_QUOTE_CURRENCY` and, when there is no position and that function is allowed, fetches a cross price from `DCache.CrossRates.GetCrossPriceForPositionType`. The instrument-defaults lookup goes through `GetSettings().GetInstrumentDefaults().Find(g)`. None of this logic is wrong. The problem is only the access path: a method call is used where the other changed files move to the `Instance` property for the same context.

I am keeping this a mechanical rename at each call site rather than caching the context in a field or injecting it. `AccountRow` already stores the context in a `settings` field assigned in its constructor, so it is not a clean model to copy. Caching could also capture a stale object if the context is ever replaced, and that would change behaviour. Reading `Instance` at each use keeps the timing of every lookup as it is now. The null handling stays as before. `GetSlTpHolder` still returns an empty holder when the function is not allowed. The cross-price branch still falls back to 1 when P/L in quote currency is off and there is no position. I have not confirmed that `Instance` and `AppSession()` return the very same object. If `AppSession()` does any lazy creation or per-call work, that needs a look before the old entry point can go.

The same replacement is needed in the transfer screen, the accounts rows, the positions panel and the other places still calling `AppSession()`. A project-wide search should leave none behind. Tests should pin down that `IsAllowUpdateSLTP` and `GetSlTpHolder` still follow the `FUNCTION_SLTP` permission. They should also check that the SL/TP label still uses the position's `OpenCrossPrice` when there is a position, and that instrument SL/TP defaults still come from settings.